FollowCam sometimes never switches itself off after reaching its target. Its rotation check compares Euler angles, so rotations that are the same but read differently (such as near the 0/360 wrap) never count as arrived. It should stop once it truly matches the target's rotation.

Each frame, FollowCam lerps its position and rotation toward m_Target. It disables itself when the squared position difference is under 0.0001 and the squared difference of the eulerAngles vectors is also under 0.0001. Euler angles are a poor measure of how close two rotations are. Each component wraps at 360, so 359.99 and 0.01 look almost 360 apart. One orientation can also come back as different Euler triples, especially near gimbal-lock pitches. When that happens the rotation condition never holds and the follower stays enabled, even though the camera is visually on target. Normalising the angles by hand would fix the wrap but not the multiple-representation problem.

I'll compare the orientations directly with Quaternion.Angle and use a 0.01-degree threshold, which roughly keeps the old tolerance. I'll update the comment to match. OrbitCam's arrival test has the same Euler comparison, so it gets the same treatment with its own 0.1-degree threshold. A test should put the target at a yaw near 0 while the follower approaches from just under 360, plus a case at a steep pitch. In both cases the test checks that enabled becomes false once the rotations converge.